The frame-analysis code gives several accumulators names that don't match what they hold. The weight sum for the border band is called "outer" while the comment and the red sum beside it say "edge". The kill-feed counter `killR` reads like a red count but counts bright, near-grey pixels. The reticle-square flag is called `inTextZone`. The SRCCOPY argument to StretchBlt also carries an `unchecked` cast it doesn't need. I want these names to say what the values are and the noise gone, with every computed metric (EdgeRed, Vignette, KillText, HudLevel and so on) exactly as it is now.

The per-pixel loop sorts each sample into regions. A pixel inside the hx0..hx1 / hy0..hy1 square is treated as interior. A pixel outside that square but within the border band (top 23 rows, `y > H - 24`, `x < 41`, `x > W - 42`) is edge. Edge pixels add `redRaw * weight` to `sumEdgeRed` and add the weight, `Math.Min(1, lum / 70.0)`, to `sumOuterW`. Interior pixels add raw red and a count of 1 to `sumInnerRed` and `sumInnerW`. Later, EdgeRed is `sumEdgeRed / sumOuterW`, and Vignette subtracts 0.85 times InnerRed from it.

The names get in the way when reading this. The flag for the interior square is `inTextZone`, but the comment above it calls that square the reticle interior, and its sums are the "Inner" ones. Renaming it `inInner` lines it up with `sumInnerRed`, `sumInnerW` and `InnerRed`. The edge weight accumulator `sumOuterW` sits next to `sumEdgeRed` and feeds EdgeRed, so `sumEdgeW` is the honest name. A reader then doesn't wonder whether "outer" is a separate region.

In the kill feed, `killBright` is `lum > 185 && mx - mn < 45`, a bright and low-spread test that has nothing to do with red. Yet its counter is `killR`, which suggests a red count like `centerRed` or `ammoBrightRed`. It also feeds HudLevel next to `ammoBrightPx`, so `killBrightPx` is the name that matches both what it counts and its counterpart. KillText and HudLevel have to use the new name in the same places, with the same arithmetic.

The StretchBlt call passes `unchecked((int)0x00CC0020)`. That literal is 13369376, well within int range, so the cast and the `unchecked` do nothing. They only suggest an overflow concern that isn't there. Whether the P/Invoke declares that parameter as int or uint, a non-negative constant converts implicitly, so the bare literal compiles. I still want to glance at the declaration to be sure. The `// SRCCOPY` comment stays.

I am deliberately not restructuring further, such as pulling the region tests into helpers or making the border widths named constants. This is meant to be a rename-only pass, so the numbers, comparisons and order of accumulation stay byte-for-byte the same. That includes `x >= 204` for the kill region, the 90-pixel HudLevel saturation and the 0.85 inner factor. Floating-point sums are order-sensitive, so not reordering anything matters if EdgeRed is to stay bit-identical. The `else if` that keeps edge and interior mutually exclusive must keep its shape, only with the renamed flag. All of these are locals and the public properties keep their names, so nothing outside this method should need touching. I'll still search the project for any stray references.

For a test, I'd feed a few synthetic 320x180 BGRA frames through the analysis. These would be a uniformly red frame, a frame with a red border and a grey centre, one with a white block in the top-right kill area, and an all-black one. I'd assert EdgeRed, InnerRed, Vignette, KillText, HudLevel, Luma and Black against values recorded before the rename, with exact equality rather than a tolerance, since the computation should be unchanged. A capture smoke test that StretchBlt still succeeds with the plain constant would cover the other edit.